Reading a stored user account relies on a hard-coded "PasswordKey" property name, repeated in several places. That name has to match whatever the secure storage layer uses when it saves the account. If the two ever drift apart, saved credentials quietly stop loading. The lookup should use the storage service's shared name.

Right now the method rejects an account unless its Username is non-blank and its Properties contain a non-blank "PasswordKey" entry. It then builds a User from Username and that property. The literal "PasswordKey" appears three times: in the ContainsKey check, in the blank-value check and in the Password assignment. The writing side of storage probably uses its own copy of the same name. A typo or rename in either place would make every account look absent and return null, with no error.

I'll replace each literal with SecureStorageService.PasswordKey, which I expect already exists as a public constant in this namespace. I still need to confirm it exists and holds the same value, so stored data keeps reading. A local constant in this class would remove the repetition but not the coupling to the writer, so the service's name is the better source. The null-returning rules stay exactly as they are. A test should save an account through the storage service, then read it back and check the password. It should also cover the cases where the property is missing or blank and expect null.